The rich-string field on the internal `TShapeTextBody` struct is called `FindNext`. That name describes nothing the field does. The field holds the body's `TDrawingRichString`, yet every reader of chart label fonts, label colors, shape text and comment text has to know that `FindNext` means "the text". This misleads anyone working on chart or drawing text code and makes bugs easy to introduce. The field should carry a name that says it is the text body's rich string. Behaviour must not change anywhere.

In this file the chart font lookup, the label color lookup and the per-point label default font all check `textProps.FindNext` (or the long dataLabels chain's `FindNext`) for null. The font lookup then calls `FirstRun(Workbook, null, defaultFont).FontIndex` on it and the color lookup calls `FirstRun(Workbook, null, DefaultLabelFont).FontIndex`, falling back to `defaultFont` or the theme's Dark1 color when it is null or the index is negative, while the per-point label default falls back to `DefaultLabelFont` when it is null. The logic is correct. The only problem is that the member name suggests a search operation instead of the stored `TDrawingRichString`.

I am renaming the field in `TShapeTextBody` to `Text`, because it sits beside `HeaderBytes` and `EncMap` as the plain text content. The other option is to leave the field alone and add a wrapping property, but that keeps two names for one thing and does nothing to fix the struct's own `PerformCut`, `PeekMessage`, equality and `GetHashCode` code, which read the field directly. A straight rename is simpler. Because it is a struct field, the compiler finds every use. That includes the setter that clears all three parts, the label serialization that assigns the rich string, the alignment and font builder that creates a single empty run, the comment and shape text paths, and `CsvLayoutTest`. I won't try to fix the other unclear names in the dataLabels chain here, since they are outside this change.

Every call site must keep the same conditions and fallbacks; I only swap the identifier. The doc comments in the struct that mention the field need updating so they stay accurate. That includes the note that `PeekMessage` copies the rich string by reference while `HeaderBytes` is cloned. Existing chart and shape tests should pass unchanged. The cases worth pinning down are a label with no text properties returning the default font and the Dark1 color, a negative font index falling back the same way, and per-point labels picking up the series-level label's font only when that label defines text.